The image-handling code, like other parts of the library, is full of explicit casts that do nothing. Examples are casting the result of `pdfStream.GetStream()` to `System.IO.Stream` before setting `Position` or calling `Write`. These casts clutter the code, hide what the types really are and set off redundant-cast warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In this file, two places wrap `pdfStream.GetStream()` in a `(System.IO.Stream)` cast. One resets `Position` to 0L before the pixel data is read. The other writes `pixelData` back after the bitmap is locked. Elsewhere the same method already stores `pdfStream.GetStream()` in an implicitly typed `var imageStream` and uses it directly. That probably means `GetStream()` already returns something with `Position` and `Write` available, which makes the cast a no-op. It is worth confirming the declared return type before I drop it, because if `GetStream()` returned an unrelated type the cast would not be redundant. I am removing the casts, not introducing a local or helper, because the goal is purely cosmetic and the smallest edit keeps the risk near zero.

This is part of a wider sweep that removes redundant numeric, byte, enumerator and stream casts across the library. The same care applies to each one. A numeric cast can only go where the implicit conversion gives the same overload and the same value. Tests should confirm that image encode and decode output, stream positions and written bytes stay identical, and that the project still compiles without new warnings.